In the radio network parsing code, the value read from the second field of each machine entry sits in a local named `num`. The name says nothing about what it holds, so the loop that builds `RadioNetworkNode` entries is hard to follow. The variable should have a name that shows its meaning, with no change in behaviour.

Each record is split into `astrStr`. The code converts field 2 into the network ID it checks against `iNetwork`, which feeds a mismatch warning, and it converts field 1 into `num`. That value then goes straight into `new RadioNetworkNode(mch, num)`. Both values are network-related integers, so a name like `num` makes it easy to confuse the per-machine value with `iTmpNetworkID`. I'll rename it to `machineNetwork`. I'm not adding a comment or a constant for the field index, because the name alone explains the value where it is used. The conversion with `CultureInfo.InvariantCulture`, the checks on `iNetwork`, and the call to `ShowInfoMessage` all stay as they are.

The rename is local, so only its declaration and its one use change. It alters no output, so no new test is needed. Existing parsing tests, if any, should still pass. I'm doing the same kind of cleanup elsewhere, renaming `str` to `instructionLine` where lines are read and passed to `owner.AddLine`.